On the tuning page, the overclocking and fan groups flag the wrong properties as frequency controls. The waiver and the reset should take effect at once, and the tuning values should wait to be applied. The page should also be able to tell when a group offers nothing to change.

Today CreateTypedWritable flags every writable property in the overclocking and fan groups as a frequency control, except GPUFrequencyRange and GPUClockControl. A frequency control property holds a changed value as pending until ApplyValue writes it. That exclusion list looks wrong: the frequency range and clock control are exactly the tuning values that should wait for Apply. Overclocking_Waiver and Overclocking_Reset are actions or acknowledgements and should write at once. I swap the exclusion to those two ids. I keep the single pattern test rather than adding a per-property flag, since only these two are exceptions.

I also add IsReadOnly on the group, true when every property in it is read-only, so the view can hide or disable edit controls. An empty group probably counts as read-only under All, and that case needs a look. A test should pin down that the waiver writes immediately while a frequency property stays pending.